When two camera shakes overlap, the camera can end up permanently offset. The second shake records a position that the first shake has already jittered, and it restores that position when it finishes. Overlapping shakes should always return the camera to where it stood before the first of them began.

Right now every call to Shake starts a ShakeC coroutine. Each one captures _camera.transform.position into its own local initPosition and writes it back after the settle phase. If a second shake starts while the first is still running, the position it captures already contains jitter. If that second shake ends last, it leaves the camera at the jittered spot. The existing comment promises that jitter never accumulates, and overlap breaks that promise.

I don't want to cancel the running coroutine when a new shake starts, because that would cut short a shake the caller asked for. Instead I'll keep a shared rest position and an active-shake counter on the manager. Only the shake that raises the counter from zero captures the position. Every shake restores that shared value and then decrements the counter. That way it doesn't matter which shake ends last. A test should start a short shake, start a longer one partway through, check that the camera is displaced mid-shake, and then check that it lands exactly on the original position. One edge case: if a coroutine is stopped before it finishes, the counter stays raised. That probably needs a look.